The MGV configuration wizard cannot be used before anyone has logged in, for example during first-time setup of a central installation. In that state no user permissions are loaded and no store is logged in, so the wizard fails. It fails while building its buttons, while composing the window title, and while validating the database connection. The wizard should open and work with no session present. It should have full access, show a title without a store name, and validate against the head-office connection. Initial configuration must be possible before any login exists.

Right now the wizard assumes a session. During load it calls ConfiguraUcBtnWizard. That probably reads InformacoesMGV.FuncionalidadesSistemaHabilitadas to decide which buttons to enable, and it likely breaks when that list is null. The title code reads InformacoesMGV.LojaLogada.Nome directly. ValidaConexao uses LojaLogada.CodigoInt for every type except MGVAlnolorUnidadeMatriz. With no login, LojaLogada is null, and both of those paths throw.

For permissions, I check whether FuncionalidadesSistemaHabilitadas is null before ConfiguraUcBtnWizard runs. If it is, I load the built-in ADMING profile through AcessoSistemaNegocio.RecarregaListaAcesso. I prefer this to scattering null checks through the button setup, because it keeps one path for permission checks. I only load ADMING when nothing is loaded yet, so a real logged-in user's permissions are never overwritten.

For the title, a null-conditional on LojaLogada is enough. The comment already notes that concatenating null still yields " - ", so the title stays consistent. For the connection, the matrix string is the only one that needs no store, so the condition becomes matriz-or-no-store. The nearby comment has to say that too. When a store is logged in, behaviour is unchanged.

Tests should open the wizard with no session and confirm three things. The permissions get populated, the title ends in " - ", and ValidaConexao uses StringConexaoMatriz. With a store logged in, it should still use ObtemConexaoUN for non-matrix types.